On the vessel dashboard's engine logbook tiles, the "last approved" and "last submitted" entries show each other's dates. The approved tile shows the submitted date, and the submitted tile shows the approved date. Each tile should show its own date, so users are not misled about logbook status.

In OnInitialised, LastApproved is built only when LastSubmittedDate has a value, and its ValueDate is set from LastSubmittedDate. LastSubmitted is built only when LastApprovedDate has a value, and its ValueDate is set from LastApprovedDate. The Type fields, EngineLogbookDashboardType.LastApprovedDate and LastSubmittedDate, are already on the right objects. So the labels are right but the dates and the presence checks are crossed. If only one date exists, the wrong tile appears, carrying the other tile's value.

The fix is to pair each guard and ValueDate with its own property: LastApproved uses LastApprovedDate, and LastSubmitted uses LastSubmittedDate. An alternative would be swapping the Type values, but that would leave each Type on the LastApproved or LastSubmitted property named for the other date, which is wrong. CommandData stays ActionMethod. A test should set only one of the two dates and check that only the matching tile is created, with that date. A second test should set both dates to different values and check each tile's ValueDate.